Every view test fixture, including the one for Parameterize, repeats how a view is opened: clear the DTM's shared helper state, Init the view against the frame, put it in a shown window and pump messages. The copies have drifted. All views should open the same way, as the example frame does.

Today Open() in this fixture uses reflection to null objAlwaysView, objSvItems and objDlg on QUABETIX.DTMHelper. Then it creates the DtmHost, clears Dlg.Shown, subscribes to CloseRequested and constructs Parameterize. It asserts Init with a fresh invoke id, docks the view in a Form sized to it, records the form, shows it and pumps. The Calibration, Simulation and PerformanceLog fixtures each carry their own variant, and not all of them clear the helper. A fixture that forgets this can inherit state from an earlier test.

I'll move the sequence into the host so each fixture calls it with the view and an invoke id and gets back the shown window. Here I keep that window in forms for cleanup. Dlg.Shown.Clear and the CloseRequested subscription still run first. One ordering change needs a look: the helper fields are now cleared after DtmHost and Parameterize are constructed, not before. I need to confirm that neither constructor reads or fills those statics. The existing tests should still pass, and a failed Init should fail with the view's name.